When a card-upgrade trigger fires and there is no played card, the upgrade still lands on the shared CardState.None placeholder. That sentinel then carries the bonus, so later reads of "no card" show upgrades it should never have. Such a trigger should upgrade nothing.

In CardTriggerUpgradeEffect, the check that decides whether to apply the upgrade only rules out a null cardState, null cardUpgradeData and null cardUpgradeState. When the event params carry no played card, the card arrives as CardState.None, which is probably a shared instance and not null. So the check passes, and the upgrade is probably attached to the sentinel's modifiers. That state then leaks into every later place that uses CardState.None. The fix I want is small: add cardState != CardState.None to that same return condition, so the "no card" case is handled the same way as null. I'd rather do this than change how the params resolve the card, because other code may depend on receiving None.

The test starts CardWorld, sets up a CardTriggerState with a CardTriggerUpgradeEffect and a bonusDamage upgrade, and runs ApplyTriggerEffect with empty CardTriggerEventParams. It should pin down that CardState.None's GetCardStateModifiers().GetCardUpgrades() stays empty afterwards.